Several comments in the viewer and form-handling code still carry internal tracker references such as "LAS-6630", "LAS-3093" and "LAS-2695". To anyone without access to that tracker they mean nothing, and one comment reads awkwardly because of one. The comments should explain the code on their own, with no ticket numbers left. Behaviour must not change.

Three spots carry these references. The first is the IImageViewer check in the replacement-control path, where the comment ends with a ticket number. The second is the line that resets panelImageViewer.Dock to DockStyle.None when the viewer is moved back from _viewerForm. The third is the comment before Capture.Enabled and Capture.Text are set. That last comment begins with "LAS-2695 happens there", which only makes sense if you know the ticket. I'll rephrase it as "Done here, otherwise it will be overwritten in application", which keeps the point that the assignment has to happen at this point. For the other two I'll just drop the reference, because the rest of each comment, or the code itself, already says enough.

I'll keep this to comments only. Rewording the Dock reset or the IImageViewer branch isn't needed, and changing any logic would widen the scope. Nothing compiles differently, so no test is needed. A quick build is enough to check that no statement was touched by accident. It's probably worth searching the rest of the project for other "LAS-" tags, but that belongs in a separate pass.